The squash animation on pointer release in UITouchScale works, but the branch that builds it names its DOTween sequence `sequence2`. That name implies a first sequence nearby, and there isn't one in that block, so readers have to stop and check. The same vague naming runs through several tool and UI scripts. The goal is a pure readability cleanup with no change in behaviour: names that say what each value is. That should make later edits to these animation paths less error-prone.

In the else branch of UITouchScale, the code creates a DOTween Sequence and stores it in a local called `sequence2`. It then appends two DOScale steps. If `baseScale.x * baseScale.y > 0f`, x grows while y shrinks and then the reverse. Otherwise both axes shrink together and then grow together. The change amount is `changeScale` and each of these steps takes `during / 4f`. A final step returns to `baseScale` over `during / 3f`, and then the sequence plays. The logic is fine. The problem is only the name `sequence2`, which suggests a sibling sequence within this block that doesn't exist.

I'll rename the local to `sequence`. It's the only sequence in this scope, so nothing more specific is needed, and a plain name is better than adding a comment to explain the odd one. Whether another `sequence` local appears earlier in the method, in the if branch above, probably needs a quick look. C# allows the same name in sibling blocks, but it does not allow a nested block to shadow an outer local. The compiler will catch it either way. The rename has to cover every use: the Sequence creation, all five Append calls in both branches, and `Play<DG.Tweening.Sequence>()`.

The same kind of cleanup applies elsewhere. In ToolDotLineTip, `animSeq3` becomes `fadeOutSeq`, matching the field it is assigned to. In SpriteFoamTool, `vector2`/`str`/`num2` become `point`/`posKey`/`progress`. In ToolHoverAnimHelper, `component`/`list` become `targetCollider`/`keptColliders`. Because behaviour must stay identical, no new test is needed. A clean compile is the main signal.